PanelFader's loops over objectsToFade use an external helper, Extensions.get_length, to get the array size. Other scripts are being moved off runtime helpers of this kind in favour of plain C#. Reading the count through a helper is indirect and obscures simple loops. I want PanelFader to use ordinary C# for the array length and behave exactly as it does now in every fade and toggle path.

Five places in PanelFader loop over objectsToFade: the appearing branch, the disappearing branch, SetOff, SetOn and FadeIn. Each bounds its loop with Extensions.get_length(objectsToFade). objectsToFade is indexed directly in those loops (objectsToFade[i].gameObject), so it is an array, and its own Length property gives the same count. I am swapping the helper call for objectsToFade.Length in all five loops. That matches the cleanup happening in other scripts, where RuntimeServices.op_Addition becomes plain string concatenation and the UnityRuntimeServices enumerator becomes a foreach. I am leaving the loop bodies and the checked(i + 1) increments alone so the change stays narrow. I could rewrite the loops as foreach, but that would touch the bodies, and it is not needed to drop the helper.

One edge case needs attention. If objectsToFade is null, Length throws at once. I should check whether get_length treated null any differently; it probably did not. An empty array still runs zero iterations. After the change I should search for any remaining callers of Extensions.get_length, which may leave the helper unused. A test should confirm that SetOn, SetOff and FadeIn still reach every element, and that allFull and allZero still settle the same way for arrays of zero, one and several entries.